The web UI no longer builds against the current business logic: the case tree page still starts its sort order from TranSortOrderType.Normal, which the business logic's sort-order type probably no longer offers. The site needs to compile again, and the case tree should still load and order correctly.

The case tree page sets a local TranSortOrderType to Normal and passes it by ref to ct.GetCaseTree, along with the session and user name. The grid-ordering region after that call then works from whatever order comes back. The build break probably comes from the sort-order enumerations in the business logic being redefined. The same kind of mismatch shows up elsewhere in the UI, where old DataSourceSortOrder members such as Normal, NoSort and eDataSourceSortOrderContinuous are being moved to sortAscending or sortInSortClause. Here I start from NoSortOrder rather than from a specific direction. The value is really an in/out slot that GetCaseTree fills with the tree's stored order, so claiming "no order yet" is more honest than claiming ascending.

One edge case still needs a look. If GetCaseTree leaves the value untouched, the ordering region now sees NoSortOrder instead of Normal, and it should leave the grid in the tree's own order. I also need to check that nothing else compares against the old member name. A test should confirm that the page builds and loads, and that a tree with a stored order still comes back sorted that way.